Listeners registered on OnRefreshEnabledDuration in the debug talk-event progress panel never fire, because every read of the property hands back a brand-new event. Subscribers should stay attached so that refresh-duration changes actually reach them. The debug mission progress panel has the same problem and needs the same fix.

Right now the OnRefreshEnabledDuration getter on UXDebugTalkEventProgressPanel constructs a fresh CommonEvents.FloatChangedEvent on every access. The existing doc comment even admits it: anything calling AddListener gets a throwaway object, and any later Invoke through the property runs on yet another empty instance. Subscribers are silently dropped. UXDebugMissionProgressPanel's expression-bodied property has the identical flaw.

The fix is a private field created once per panel and returned by the getter. I'd rather do that than construct the event lazily in Awake or similar, because a field initializer guarantees it exists before anyone subscribes, even during early setup. I'll keep the property read-only so callers can't swap the instance out. The doc comment should now say that the same event comes back on every get. A test should read the property twice and check it returns the same reference, then add a listener, invoke through the property, and confirm the listener receives the float. Callers that invoke this event probably need a quick check too.